When a device answers the get-attribute request with a redirect, the completion callback fires twice: once right away for the redirect hop, and again when the redirected request finishes. Callers then see a duplicate and premature status for the same device. Any failure that is not a WebException also escapes. The callback should fire exactly once per request, and the handler should not throw.

In ResponseGetAttributeEvent, the redirect branch builds a new SunapiWebRequest to the redirect location and registers ResponseGetAttributeEvent as its callback, then returns. Because that return sits inside the try, the finally block still runs: it computes status via device.StateCheck(WebExceptionStatus.Success) and invokes callback. The redirected request later comes back through the same handler and calls callback again. The existing comment already notes this. Separately, only WebException is caught, so other exceptions in the response handling propagate out of an async callback.

I'll keep the finally as the single place the callback is invoked, so every non-redirect path, including failures, still reports. I'll guard it with a local flag that is set just before returning on the redirect path. That way the redirected request owns the callback. Moving the callback out of finally would risk missing it on error paths. I'll widen the catch to Exception, which still only logs the message. A redirect chain is handled the same way at each hop. A test should check that a redirect produces one callback, with the final request's status. It should also check that a non-redirect success or failure still yields exactly one callback.